The game run used by the tests exercises the game's own screens, saving and menus. It never touches the library parts that the game itself does not use: pad vibration, explosions, on-screen messages, the 3D axis, and the four menu transitions. Those parts can break without any test noticing. They should be driven in the running game the way another game would call them, and what they do should be recorded for assertions. Separately, the options-volume check reads the FX volume from a stale options object and should read the current one.

The scripted run chains step sequences: storage, play, save/load, then the menu steps. Each step is a Func<bool> that is polled once per frame until it returns true. Values go into Seen, and assertion classes check them afterward. The sequence always passes through the main menu, which gives me a safe starting point. I can insert a new sequence there, before MenuSteps, so the library gets exercised while a real game loop and its services are running.

For vibration, I add two rumbles to PlayerIndex.One. One lasts 0.5 and the other 0.2. Then, over about 60 frames, I record each frame where the pad's LeftMotor or RightMotor changes, together with the frame number. That shows the two rumbles adding up and each one ending on its own schedule. I also add a long rumble, wait until the left motor is past 0.9, and set Enabled to false. Then I record the motor sum, which should be zero. After that I re-enable the manager and clear the vibrations, so later steps start clean.

Explosions, messages and axis internals have no public counters, so I read hidden fields by reflection:
- AudioManager's framesSimultaneous, to count explosion sounds.
- ExplosionManager's Particles2D list.
- MessageManager's messages list, plus the Text and Position fields of the last entry.
- Axis's vbl, the vertex count.

I prefer this to adding test hooks to the library, because the point is to call the library exactly as another game would. For explosions, I fire one of each enum Size and record each change in particle count until Exploding2D goes false. I also check that an out-of-range size like 9 throws ArgumentException. For messages, I show a two-line formatted message, wait 60 frames, and then show a second one. I record the second message's starting line, the position it slides to once the first fades, and the frame each one disappears. For the axis, I add a camera and two axes, one with DrawNegative false and Length 2, and let them draw a few frames. Then I remove and dispose all three and remove the PerspectiveCamera service so it doesn't leak into the menu steps.

For transitions, I don't want to reimplement each one. Instead, a small MenuTransitionType wrapper delegates TitlePos and EntryPos to the real transition and logs the screen name, the DrawAction (read by reflection), position, scale, rotation and alpha. CloneFor wraps the inner clone but shares the logs, so every menu that clones the wrapper writes into the same record. I swap UITiming.MenuTransition for the wrapper, then run the options menu through four phases: open it, wait until its title alpha reaches 1, go into Volume, come back, and close it. At the end I restore the original transition.

One edge case: with instant transitions, "at rest" is reached immediately, so that wait has to tolerate being already true. Another: a slow frame can log one extra draw as the menu leaves, so the test should only take the first four distinct actions. The existing FX-volume check also needs fixing. The volume screen loads saved options as a new StandardGameOptions service instance, so the cached sgo reference is stale. I'll re-fetch the service after the screen closes.

The tests should pin down:
- Motor values: 0.8 then 0.5 then 0 on the left, 0.2 then 0.2 then 0 on the right, with the change frames in rough ranges.
- Particle counts 31, 28, 22, 0 at each size's age.
- Four explosion sounds, and the bad size refused.
- The message text formatted, the second message starting on line 2, sliding up, and both leaving within frame windows.
- Axis vertex counts 28 and 22.
- For each transition, the action order Draw, Hide, Draw, Leave, with identity values whenever alpha is 1 and a near-zero final alpha.